The affordance code in the ElleRel namespace wraps boolean expressions in redundant conditionals such as `x ? true : false`. This adds noise and invites analyzer warnings. It should be simplified to plain boolean expressions. Behaviour must stay exactly the same, and the same cleanup is wanted wherever else the pattern appears.

SetAffordances decodes an integer bitmask into six flags: graspable is bit 1, index-pushable 2, palm-pushable 4, bounces 8, two-state bounce 16, and snaps 32. It tests each bit with `(affordance & mask) > 0` and then passes the result through a ternary that returns true or false. The comparison already yields a bool, so the ternary does nothing. IsGraspable has the same problem: it returns `m_graspable ? true : false` instead of the field. I am assigning and returning the boolean directly.

I keep the `> 0` comparison rather than switching to `!= 0`. Every mask here is a small positive power of two, so `affordance & mask` can never be negative and the two tests agree. Keeping it makes the edit purely cosmetic. IsPushable probably needs a look for the same pattern, and other files probably use it too, so I'll clean those in the same pass. A test should set each bit alone, then zero, then all bits (63), and check that every flag and IsGraspable match.